Legend groups in our Gantt-style diagrams are built with a mix of layout values such as Matrix, Grid, FormatGrid and Table. Every legend group, including the two rule-based legends in this file, should use the horizontal layout. That keeps legends consistent across diagrams and lets the column count decide wrapping.

In this file there are two places that build a legend group from a rule list. Both cap aLegendRowItemCount at rules.Count, create the group with aGroupCaption, set its layout to AlfaPOLegendLayoutType.Matrix, and pass aLegendRowItemCount as ColumnCount. The other diagram builders in the solution are moving their legend groups from Matrix, Grid, FormatGrid and Table to Horizontal. Together with that, they change Gantt styles, item types and icon types. These two groups have to follow, or this file's legends will look different from the rest.

This is a one-line switch to Horizontal at each site. The ColumnCount assignment and the capping stay exactly as they are, so the number of columns and the row wrapping are still set by aLegendRowItemCount. I'm keeping both sites as separate edits rather than merging them, so the change stays minimal.

One thing still needs a check: whether Horizontal honours ColumnCount the same way Matrix did. If it does not, wide rule sets could end up on a single long row.

A test should render a legend with more rules than the column count. It should confirm that the group reports the Horizontal layout and the expected ColumnCount.